The REST client code in the ZENMETRA.Platform.Services.Client.Rest area has placeholder-style local names that hide intent. Examples are a numbered "2" variable for the effective request headers and a numbered "2" variable for the fallback "Unknown Error" object. There is also a misspelled "reponseHeader" constructor parameter and a redundant temporary when building the request message. These names should say what the values are, and behaviour must not change.

In the call method, `headerParameters2` holds whichever header set applies: the per-call `headerParameters` when it is assigned, otherwise the instance-level `_headerParameters`. That value goes into the `RestRequestParameter` passed to `CallRestServiceAsync<string>`. The "2" suffix says nothing about that choice, so I'm renaming it `requestHeaderParameters`. In the error-message builder, `defaultErrorObject2` collides in meaning with the earlier `defaultErrorObject` branch, even though it is really the last-resort object with Message set to "Unknown Error". `unknownErrorObject` makes that distinction clear. I'm renaming rather than restructuring these branches because the aim is readability only. The condition logic, the serialized message text, and the arguments to `RestRequestParameter` all stay exactly as they are.

The same cleanup touches related files. The `RestServiceCallResponse` constructor parameter `reponseHeader` becomes `responseHeaders`. Callers using named arguments for that parameter would break, so I still need to search for them. In the request builder, I assign `httpRequestMessage` directly instead of going through the temporary `httpRequest`. `httpRequestMessage` is declared outside the try, and it still gets the same message, so whatever uses it later behaves the same. No new tests are needed beyond confirming that the build passes and existing calls still send the chosen headers and return the same error JSON.